When intraday blocks are generated, the default MW for each block is looked up before the block's start time is known. Every block therefore gets the default for an unset time, not for its bid hour. PriFnr bids have a similar ordering problem: the bid price is computed before the block knows its power unit. Intraday volumes and PriFnr prices should reflect the actual hour and the actual unit.

In the intraday loop, blockToCreate is built with PowerUnitId and PowerUnit only. Right after that, Mw is computed from GetMarketDefaultMW with blockToCreate.FromLocal, while FromUtc is still unset. The existing comment even admits that the default MW is taken for the block's unset start time. So the per-hour default lookup is effectively ignored. The fix is to set FromUtc = productionHour.Key in the initializer, so that FromLocal gives the bid hour when the MW is read. I'd rather do this than pass productionHour.Key straight into GetMarketDefaultMW, because FromLocal is probably derived from FromUtc, and the block should carry its time before anything reads it. I need to check whether FromUtc is assigned again further down from the same key and whether that assignment is now redundant. I also need to confirm that FromLocal handles the conversion correctly across DST changes.

For PriFnr, GetPriFnrBidPrice gets the block before PowerUnit and PowerUnitId are set on it. If the price lookup reads the unit from the block, it sees nothing. I'll move the price assignment after those two assignments. Tests should pin down two things: an intraday block's Mw matches the unit's default for that specific hour, and a PriFnr price that depends on the block's unit comes out the same as a direct computation.